Trade records distinguish a normal transaction, a pre-packaged one and a cancellation by single-letter flags "T", "Y" and "C". These letters are probably written as bare literals wherever they are used, so a typo or a mismatch between places goes unnoticed. The values should be defined once in the shared POS utility class and used consistently everywhere, so the meaning of each flag is clear and documented.

PosPub in belbebex.pos.utils is the shared helper class. It holds a logger and the keybd_event import, but it defines no constants for the trade flag. The codes "T" for trade, "Y" for pre-packaged and "C" for cancel probably appear as raw strings in other files. I want a single named source for them, with a short summary comment on each giving its meaning, so readers don't have to guess what "Y" stands for.

I'll make them public const strings rather than an enum. The stored and compared values are the letters themselves, so string constants drop in where the literals sit today and need no conversion at database or serialization boundaries. The values must stay exactly "T", "Y" and "C" so existing data still matches. The call sites that compare or assign these letters still need a look and should be switched to the constants. A test should pin down the three values so nobody changes them by accident.